The biquad classes for the MRX X10 and X20 keep their five filter coefficients in a public array named `c`. That name says nothing to someone reading the coefficient upload code or the classes themselves. The field should have a descriptive name, used the same way in both classes and in every caller. Upload behaviour and the values produced must stay exactly as they are.

Both MrxX10Biquad and MrxX20Biquad expose a public double array `c` of length five. The constructor taking a Biquad fills it with scaled A0–A2 and negated B1/B2 values. The indexer, maximumNumeratorMagnitude and multiplyNumerator all read it. In ProcessorHelpers, the X10 and X20 upload loops walk `biq.c.Length` and push each entry times 2147483647.0 into the upload formatter. The X20 constructors already create a local alias `double[] coefficients = c`, which suggests the clearer name people want. Rather than keeping that alias everywhere, I'm renaming the field itself to `coefficients` and dropping the local aliases. That way there is one name throughout.

This is a pure rename. The scaling, the casts and the loop bounds stay the same, including the existing comment that values outside ±1.0 don't fit an int. Because the field is public, every reference to `c` has to be updated together, or the build will break. I still need to look for other callers across the project. The compiler will flag any that remain. A test should check that the coefficient values uploaded for known biquads come out the same as before.